The lookup dialog shows repeated rows, because the distinct in the supplied query is thrown away before it runs. Searching is also wrong: the search condition is appended after the query's order by clause, which produces invalid SQL or the wrong results. Loading and searching should both return unique, correctly filtered, ordered rows.

Right now the constructor insists that the SQL passed in contains distinct and an order by clause. It then stores the lowercased text in _sqlStr with every "distinct" stripped out, so both loading and searching lose deduplication. The search path makes it worse by building its condition string s and concatenating it after _sqlStr. Since the stored text ends with order by, the condition lands after the ordering, so the query is either malformed or filters the wrong thing.

I will keep sqllower as it is, so distinct survives. For searching, I will insert the condition plus a trailing space at _sqlStr.LastIndexOf("order by"). The constructor's check guarantees order by is there, so the index is never -1. Using the last occurrence skips any earlier order by inside a subquery. The condition s probably begins with where or and, so the query still needs to read correctly if the base query already has a where clause; I should check that. A test should confirm that loading gives distinct rows, and that searching returns filtered, ordered, unique results with no SQL error.